The account content-level enum is being redefined as a flags enum with new member names. Its base-information level is now named differently. Call sites that still use the old names, such as the counterpart-account lookup made when a template is applied to an entry, must be moved to the new names. Until they are, they no longer match the enum, and the lookups must keep loading the same content as before.

When a template is applied here, the code resolves the template's CompteContrepartieCode into an account through fournisseurDonnees.DonnerCompteParCode. It uses the target entry's DossierId and ExerciceId, tailleNoCompte and depuisEtalon, and asks for the base-information content level by the old InfosBase name. The new NiveauContenuCompte is a [Flags] enum whose base level is Base (1) and whose full level is All (1023). The old name therefore has to go. Only the content-level argument changes in this call. The dossier and exercise from the entry, the code resolution and the merge into bResult stay as they are. I am keeping the request at the base level and not widening it to All, because this path needs no more than the base account information.

The same rename applies across the project. InfosBase becomes Base and Complet becomes All in the id lookup, the UI rules and the exchange controllers. One caller combines the base level with InfosSaisie, and that member does not appear in the new enum, so that call probably still needs a look. A test should pin that applying a template with a known counterpart code still finds the account and that the lookup result is merged into bResult.